When a thermal profile run finishes, the acquisition gets its own tab, a graph marker and grid values. The displacement view, however, is left with no image. Completing a profile should also put the displacement image on screen, so the user can see the measured displacement next to the temperature data.

The test for a completed profile run waits for "Profile complete." and then checks, on the UI thread, that there are two tabs. It also checks that the second tab's title matches the X value of the Temperature curve's second point followed by " sec  (30 °C)", and that row 10 of the grid has a colTC1 value. Nothing confirms that the displacement picture is drawn. So the code that handles a finished acquisition probably never assigns an image to the DisplacementDisplay control, or nothing catches it when the assignment breaks.

I am going to make the completion path render the displacement and set it on DisplacementDisplay, next to where the tab and marker are created. In the test, I will extend the existing completion test so it also requires DisplacementDisplay.Image to be non-null, reading it through ThermalRun.Member inside OnUi alongside the other UI checks. I am not adding a separate test because the setup would be the same. A non-null check keeps the test stable while still catching a missing image.